During a mission there is no test that covers using an item. Someone should be able to pick a healing potion from the item list, use it on a unit, and see that unit's HP go up, the AP get spent, and one fewer potion left in the inventory.

MissionJobTests already drives the game through GameRunner.Run with a script of button presses and waits, and it checks the order of strings in the rendered screen, for example that "Turn 2" comes after the enemy's move. Nothing exercises the item flow yet. I want a regression test that starts from ToFirstTurnWithLinaSelected, presses Y to open the item list, moves the cursor down and back up so the highlight lands on the healing potion, confirms it, and uses it on Lina, who sits under the cursor. Then I select her again and reopen the list.

The assertions need to hold up against timing, so each one searches forward from the index of the one before. First the "Select Item" screen showing "Healing Potion (2)" and "AP Cost: 2". Then "10/12" appears afterwards, which is probably Lina's HP once healed. Then "Healing Potion (1)" appears after that. I need to confirm that the 10/12 value matches the fixture's starting HP and the potion's heal amount. The test does not check AP directly. Only the cost shown in the list pins it down.